The Datecs cash register plugin has misspelled identifiers: the cash in/out command constant, the return-reason resource string, and a few local variables in the refund and sale code. They should be spelled correctly so the code is easier to read and search. Behaviour must not change.

In this service class, command 70 is named COMMAND_CHASH_IN_CASH_OUT. The method that builds a CashRegisterResult passes it to ExecuteCommands.CmdCommand with an empty argument and parses the returned cashSum. The pay-in code in another file uses the same name. I am renaming it to COMMAND_CASH_IN_CASH_OUT and keeping the value 70, so the printer receives exactly the same command.

Since it is a private const, every use of it has to be renamed at the same time, or the build fails. That includes the pay-in reference, which is probably in another part of this partial class. While I am here I'll also fix the other typos: ResonReturnString becomes ReasonReturnString in Resource, numberReseipt becomes numberReceipt, and SalesToProcees becomes SalesToProcess. I'll update every reference to each. The "Return of goods" text and all the logic stay the same. A full build will catch any missed reference. Beyond that, existing tests of cash in/out and refunds should still pass unchanged, since no values or calls differ.